Exporting product sets (bundles) can hang or overflow the stack when bundles contain each other in a loop. A bundle that directly lists itself as a component is already handled, but a longer loop, such as A containing B and B containing A, makes the export keep requesting the same nested bundles without end. The export should finish for such data: a component that closes a loop back to the set or to one of its ancestors should not be exported again. When no nested bundles remain to fetch, the export should not read an unrelated page of bundles either.

Today, when a page of grouped product sets has bundle components, the method collects `productSetsIds` and calls `ExportInternal` again with `exactProductSetIds`, page zero and a page size equal to the id count. The only loop guard is `productSetsInTheirOwnComponents`, which catches a set whose component list contains its own `Twr_GIDNumer`. That handles a set nested in itself and nothing more. If A contains B and B contains A, the nested call for B sees A as a component, requests A, which requests B, and so on. Each level looks only at its own rows, so it cannot recognise the loop.

Each level therefore needs to know the path that led to it. I could add a parameter to `ExportInternal` and pass the ancestor map down, but that changes a signature shared with the top-level callers for something only the recursion cares about. A static `AsyncLocal<Dictionary<int, HashSet<int>>>` carries the map down the awaited call chain without touching the signature. A value set inside an async method is seen by the methods it awaits and does not flow back to its caller, so each level sees its parent's map. I still need to confirm that `ExportInternal` is a real async method. Otherwise the value set at the top level could remain in the caller's context. The map goes from a child bundle id to the set of all its ancestors. At each level I read the incoming map, treat as looping any set whose components include itself or one of its ancestors, and then build the next map. That map gives every bundle component the parent's ancestors plus the parent itself. A child reached through several parents in the same batch gets the union, which is conservative but harmless.

I considered a single global "already visited" set instead, but that would also block bundles that are shared legitimately. If a common sub-bundle appears under two sibling sets, that is a diamond, not a loop. Tracking ancestors blocks only real cycles.

The nested ids must now be built from the bundle components themselves. I exclude self-references and components that are ancestors of the set being exported, and I keep the existing `Except(productSetsInTheirOwnComponents)`. There is an edge case when every bundle component is excluded. The comment on the nested call does not cover this; an empty `exactProductSetIds` list probably falls back to reading a normal page. That would pull in unrelated sets and could recurse again. So I only make the nested call when the list is non-empty and otherwise leave `productSetsComponents` at its default. I am leaving `pageSize` as `productSetsIds.Count`. It should be at least as large as the filtered list, but that is worth confirming against how `productSetsIds` is built above.

Because `productSetsInTheirOwnComponents` now also holds sets that close a loop through an ancestor, I need to check how it is used further down the method. The mapping of components into the exported model must not assume the missing nested set is present in `productSetsComponents`.

Tests should cover these cases. A single self-containing set is exported without a nested call. A two-set loop A↔B and a three-set loop A→B→C→A both finish, and each set is exported once. A diamond where A and B share sub-bundle C still exports C under both. A page where every bundle component closes a loop makes no second data read. Plain product components still flow through `productsIds` unchanged.